The OpenVPN self-heal decorator no longer fits the shared definitions it depends on. The power-state, connection-reason and connection-change-intent values it uses have been renamed. The event aggregator no longer offers the priority subscription option it passes. Some types it relies on now sit in a different namespace. The decorator needs to build again and keep its current behaviour. After a resume from standby it should wait for the network once, and after an unexpected drop it should reconnect with the right reason and intent.

On every Connected state, OnStateChanged subscribes the decorator to the event aggregator with isPrioritySubscription set to true. The comment says this lets it run ahead of other handlers for drop events, and it relies on repeated subscriptions being ignored. The suspend path disposes the network subscription and watches PowerStateChanged. It filters for AwakeningFromStandbyAutomatic or AwakeningFromStandby, takes one event, and then calls WaitForNetworkToReconnect. The reconnect path sets ConnectionReason.Restoring and one of two intents, chosen by IsManualConnection, before calling Reconnect.

The shared vocabulary has been renamed across the service. VpnConnection already uses the new intent and pause names, and the sibling unexpected-disconnect decorator uses AtomicValue's new parameter names. Several files gain an import of Calvelix.Service.HostingEnvironment.Observers, probably because the power observers moved there. I switch this class to the matching names: ResumeAutomatic and ResumeSuspend for the resume filter, ReconnectAfterDrop for the reason, and ReconnectManuallyAfterUnexpectedDisconnect and ReconnectAfterUnexpectedDisconnect for the two intents. I keep the manual/automatic branch as it is. A local alias or shim for the old names would leave two vocabularies in the code, so I don't add one.

Dropping the priority flag is the one real behavioural risk. This handler is probably no longer guaranteed to run before other drop-event handlers, such as whatever reacts to VpnConnectionUnexpectedlyDisconnected. That ordering still needs a look, so I trim the comment rather than keep a claim that is no longer true. Tests should check three things. Both resume states trigger exactly one network wait. The reason and intent are set before Reconnect, for both manual and automatic connections. Several Connected events do not cause duplicate handling.